In the chaal raise and lower handlers, the local variable that holds the position of the current bet on the bet ladder is named index_0f_current_ammount. The name uses a zero where the letter "o" belongs and misspells "amount". This makes the code harder to read and to search, and it invites copy-paste spread of the typo. Please give it a correctly spelled, readable name in both handlers. The betting behaviour must stay exactly as it is now.

Both handlers build bet_amounts from min_bet and max_bet through getBetAmounts and look up currentBetVal with IndexOf. The increase path adds one and clamps to bet_amounts.Count - 1. The decrease path subtracts one and clamps at 0. Each then writes bet_amounts at that index back into currentBetVal and sets the ChaalSlider sliderValue, to 0.95f for increase and 0.0f for decrease. The only problem is the local name index_0f_current_ammount: it has a digit zero in "of" and a double "m" in "amount". It is a readability defect, not a logic one.

I will rename it to index_of_current_amount in both blocks. A wider cleanup would also touch the IndexOf fallback, the hard-coded slider values and the repeated FindChild lookups. I am leaving all of that alone so this stays a pure rename that is easy to review. The existing comments already describe the off-ladder and clamping behaviour, and they do not mention the variable by name, so they need no edits.

The variable is declared inside each if-block, so each rename stays in its own scope. There is no clash with other locals, and nothing outside these blocks can reference it. I still want to search the project for the old spelling in case it was copied elsewhere. I would not expand the change here, though. Behaviour does not change. If there is a test around raise and lower, it should pin down that an off-ladder currentBetVal steps to the first ladder entry on increase and clamps to index 0 on decrease. It should also check that the top rung stays at the last entry. These should pass identically before and after the rename.